The generated Java bindings that return primitive arrays, such as the m4Multiply matrix helper, copy the returned array but never release the JNI local reference to it. Repeated calls, especially in render loops, can exhaust the local reference table. Each call should release its reference once the elements are copied.

Right now m4Multiply calls CallStaticObjectMethod and hands the resulting handle to the generic JNIEnv.GetArray<float>. That copies the Java float array into a managed float[], but nothing deletes the local reference. The finally block only copies back and deletes native_m1 and native_m2, not the returned handle. The other primitive-returning bindings (getIntArray, readIndeces, readPoints) have the same problem. When any of these runs many times inside one native frame, local references pile up.

I'll switch to the non-generic GetArray overload, which takes a JniHandleOwnership. Passing TransferLocalRef makes it release the handle after copying, and typeof(float) gives the element type. The overload returns an Array, so the result needs a cast to float[]. I prefer this to a manual DeleteLocalRef because it stays a single expression, like the other generated bindings. One case needs care: when Java returns null, the cast should give null rather than throw. That probably holds but still needs a check. A test should call m4Multiply in a loop well past the local reference limit and confirm that the results are still correct.